The JS-SDK signature test computes its expected value with a private SHA1 helper kept inside this test class. Other test files also need to check SHA1 signatures, and they cannot reach that helper. They also cannot reach the nested MassMessage type that models a caller's mass message, so they would have to duplicate both. I want one lower-case-hex SHA1 helper and this message type usable from other tests. The existing test should keep asserting the same expected signature.

Right now this test class has a private static Sha1 that hashes the UTF-8 bytes and formats them with BitConverter.ToString. It then strips the dashes and lower-cases the result. JsSdkSignature builds its expected string from the jsapi_ticket, noncestr, timestamp and url and calls that helper. MassMessage is a nested class with default (private) accessibility that implements the three advanced mass-texting interfaces. Because both are hidden, other test classes would need their own copies. That is the duplication I want to avoid, since the hashing format has to match what WeiXinRequest.Signature produces. I'll move Sha1 onto the shared Stub helper class as a public static method with the same body and a doc comment about the lower-case hex format. I'll fully qualify System.Security.Cryptography.SHA1 there, which probably avoids adding a using to that file. Here, I'll call Stub.Sha1 and drop the now-unused Cryptography and Text usings. I'll also mark MassMessage public so other test classes can construct it.

The hash output must stay identical: UTF-8 input, no dashes, lower case. That way JsSdkSignature still compares the same expected value. Whether Stub already imports System.Text for Encoding still needs a look. The test itself should keep pinning the exact signature for the fixed nonce, timestamp and url.